In the Main method of the stats sender, the local that holds the id of the control record for the current send is called StatRecafId. The name is unclear and doesn't say what the value is. It is used when the start record is created, in the log message, when the record is closed as OK or ERRORI, and in the catch block that closes an open record. Please give it a clear name that says it is the id of the stats send record, so the flow is easier to read and maintain. Behaviour must not change.

Main declares an int StatRecafId set to 0 before the try. Inside the try it gets the return value of InsertStartRecord. If that value is 0, the code logs an error and returns. Otherwise it logs "Creato nuovo record di invio numero: " followed by the id. It then passes the id to UpdateStartRecord with enm_result.OK or enm_result.ERRORI, depending on whether the send succeeded. The catch block checks the id is not 0 before marking the row ERRORI, so a row that was already created doesn't stay open with FLGCOMPLETED = 0. The "Recaf" part of the name is unclear and tells a reader nothing, which is the whole problem.

I'm choosing StatRecordID because it matches what the value is: the id of the record InsertStartRecord creates and UpdateStartRecord later closes. The variable is local to Main, so a plain rename inside the method is enough. Nothing else in the file or project should need to change because of it, though a quick search for the old name costs little. I'll keep the declaration before the try so the catch block can still see it, and I'll leave the 0 checks and the order of calls exactly as they are. The order matters: UpdateStartRecord with OK runs before the cleanup of the three stats tables, and the catch path must still close the record only when one exists.

No logic changes, so there are no new edge cases. Every use has to be renamed the same way, or the build breaks. If the build still passes, no reference was missed. A behavioural check would simply confirm the log line still shows the record number and that success, failure and exception paths still update the row exactly as before.